Characters that the host makes from a packet, rather than with CreateCharacter, do not come out right on other peers. Backup dancers summoned around a dancing character are one example. The replica should land at the host's position under the characters node. It should know its economy owner from the moment it is built. A spawn state carrying sleep flags should not break replicas that have no instance. Clients need to see the same summons as the host without errors.

When the replica is built from its packet, the spawn handler calls the packet config's Create with the raw global position, grid and ground height. It then sets EconomyOwnerAccountId afterwards from FromSender. Create now takes an owner account, and the replica probably has to be placed by the caller. So I fetch the characters node from TowerDefenseManager.GetCharacterNode(), convert the host's global position with parent.ToLocal, pass the owner in, and add the new character as a child only if it is valid. I resolve FromSender once and reuse it both for Create and for the later EconomyOwnerAccountId assignment, so the two cannot disagree. Anything that reads the owner while the character is being built then already sees the right account. The CreateCharacter branch stays as it is, because that path already handles its own placement.

The spawn_sleep block writes straight into character.instance. A packet-built character may not have an instance, so I only apply sleep and wakeUp when character.instance is valid. A test should spawn a remote replica from a packet with useCreate false and check three things: it sits under the characters node at the host's global position, its owner matches the sender, and it is registered under its syncId. A second test should send spawn_sleep for a character without an instance and check that nothing throws.